The weighted colour pick for bubbles does not match the configured chances. When a level sets, say, equal chances for each colour, the first colour in the check order comes up slightly more often than configured and the last colour slightly less. Level designers expect each colour to appear in exact proportion to its configured chance, and a zero chance to mean the colour never appears. Both weighted colour pickers in the level data manager should honour the configured weights exactly.

Both pickers add each colour's chance to a running total and keep that running sum as the colour's index. They then draw randomNum from Random.Range(0, totalNum), which yields 0 to totalNum-1, and test the colours in a fixed order. In the first picker the order is blue, red, yellow, with green as the fallback. In the second it is red, blue, green, with yellow as the fallback. The current tests use randomNum <= idx. That is an off-by-one: the draw equal to a colour's running sum belongs to the next colour's range but goes to the earlier colour. So the first colour in each order gets one extra outcome, and the fallback colour loses one. The existing comment says the same "at or below" rule, so it needs updating too.

The fix is to use a strict comparison, so that each colour owns the half-open range from the previous sum up to but not including its own sum. Each colour then gets exactly its chance's worth of outcomes. A zero-chance colour's range is empty either way, so the != 0 guards are now redundant for correctness. I keep them because they cost nothing. The top of the range is also fine: when the fallback colour has zero chance, the last explicit index equals totalNum, so every draw is still caught before the else.

I should check the rest of the project for other cumulative-weight pickers written the same way, since other files probably need the same correction. A good test fixes the chances, forces each possible draw value, and checks that the number of draws mapping to each colour equals its chance, including a case where one colour is zero.